Rounding negative numbers sometimes gives the wrong answer. If a negative value has more digits than the rounding place and sits just below the halfway point, it rounds away from zero when it should round toward zero. For example, -2.3467 to one decimal gives -2.4 instead of -2.3. Negative results should mirror positive ones exactly, with only true halves going away from zero.

In the negative branch, the value is scaled by 10^(numDecimal+1), r*5 is subtracted, Math.Floor is taken, and the long division by r*10 truncates toward zero. The worked examples in the comment (-2.35 and -2.34) come out right only because they have no digits past the extra scale digit. When a fractional part remains after scaling, Floor pushes it away from zero. Take -2.3467 with numDecimal = 1: it scales to -234.67, subtracting 5 gives -239.67, Floor gives -240, and dividing gives -24, so the result is -2.4. The positive branch uses Floor after adding r*5, which moves toward zero. So the negative branch needs the mirror operation, Math.Ceiling. Then -239.67 becomes -239, which truncates to -23, giving -2.3. Exact midpoints are unaffected because they are already whole numbers at that point. I also update the general comment so it mentions Ceiling alongside Floor.

Tests should check that negative inputs give the negated result of the matching positive input. Cases to pin down: -2.3467 rounds to -2.3, -2.35 rounds to -2.4, and -2.34 rounds to -2.3. I should add an r = 5 case checked against its positive counterpart, and check values that are already on a step.